QuestManager carries some clutter. The cooldown timer string is wrapped in redundant parentheses, and the dialog requirement check tests `activeDialog.requirements != null` twice. Tidy both so the code reads clearly and behaves exactly as before, matching the same cleanup in the other managers.

In QuestManager the timer text is built as "0", the minutes cast to int, a colon, then the seconds with a leading zero when they are under 10. Several operands carry extra parentheses that do nothing. The requirement guard is `activeDialog.requirements != null && activeDialog.requirements != null`. Its second clause is a copy of the first, not a different check. I drop the duplicate so the guard is one null test. I also strip the parentheses from the timer expression. I keep the outer parentheses around the conditional, because `+` binds tighter than `?:` and the string would break without them. This matches the formatting being tidied in JobManager.

Behaviour must stay identical. The output is "0" plus the minutes cast to int, even when minutes reach 10 or more. I leave that alone, since fixing it is outside a cleanup. A useful test checks the timer output for cooldowns of 65 and 125 seconds against the current output. It also checks that a dialog with a null requirements list still skips the requirement loop.